The prime factorization bubble manager still casts the result of every Instantiate call to GameObject with "as GameObject". This covers the menu background, the expression trees, the number row and each number copy that flies into the tree. Unity's generic Instantiate already returns the same type as the object passed in, so these casts are redundant noise. They also hide the fact that the types already line up. I'd like these call sites cleaned up so the code reads plainly, with no change to what gets spawned, named or positioned.

Every spawn in this manager goes through Instantiate followed by "as GameObject". InitGameVariables spawns m_bgForMenu from m_bgForMenuPrefab. The expression setup picks m_expressionPrefab on level 0, and on the advanced level it picks m_expressionPrefab1 for the first four tests or m_expressionPrefab2 for the rest. It then spawns m_numExpression from m_numExpressionPrefab. Later, when the answer animates into the tree, the code clones the "Num" child under "One", "Two", "Three", and conditionally "Four" and "Five", and stores each clone in m_tempObject.

The casts exist because the non-generic Instantiate returns Object. Current Unity also has a generic overload that returns T when given a T. The clone sources are plainly GameObject, because they come from Transform.Find(...).gameObject. That makes those casts no-ops. The prefab fields are probably declared as GameObject too, since each result goes straight into a GameObject variable. I still need to check the declarations. If one of them were typed as Object, dropping the cast would fail to compile, which is a loud failure and easy to fix.

I prefer removing the cast over switching to an explicit (GameObject) cast. An explicit cast would still state something the compiler already knows. With the generic overload, the compiler checks the type, so if a field's type ever changes, the build breaks instead of a silent null coming out of "as". That fits the point of the cleanup. I'm leaving the var and declaration style alone so the edit stays small.

There is no behaviour change to reason through. Name assignments such as "Expression", "NumExpression" and "Num0" stay as they are. So do the TextMesh text set from the prime products, the blue color, the positions copied from the source Num and the SetActive calls. The branch conditions stay the same too: m_currentLevel == 0, m_currentTest < 4 and m_currentTest > 3. The one subtle difference is that "as" would have turned a type mismatch into null. With GameObject sources on both sides that could never happen, so no null path goes away. The trailing tabs after some of these calls are harmless. I'll keep the statement endings as they are to avoid whitespace churn.

The plan is that only this file changes. I'll grep the file for any remaining "as GameObject" after Instantiate so the sweep is consistent. Other managers deriving from SectionManager probably have the same pattern, but they are out of scope here.

For verification, a clean compile is the main check, because the change is purely at the type level. A quick play-through would confirm that nothing moved. Run level 0 and the advanced level on test indices both below 4 and 4 and above, so both the four-factor and five-factor trees appear. Then check that the expression tree, the number row and the flying blue Num copies still spawn with the right names and positions. If there are edit-mode tests around this manager, they should pass unchanged.